The code that builds puzzle slide sprites wraps each slice's width and height in explicit float casts when making the sprite rectangle. The same cluttered line appears in several places in GameList and in Playing. The line should read cleanly with no change in behaviour, so these sprite-creation spots stay easy to read and consistent with each other.

In both sprite-building loops in GameList, and in the matching loop in Playing, slide_rect is built from slices[col, row].width and height, each cast with (float). The slices are probably Texture2D objects, whose width and height are ints. Rect's constructor takes floats, and C# converts int to float implicitly, so the casts do nothing. I'll drop them and pass the values straight in. That gives the same rectangle from origin zero at the slice's full size, and the Sprite.Create call with its top-right pivot of (1, 1) stays the same.

I'm changing all three places together so the idiom stays the same across both files. The int-to-float conversion is exact for any realistic texture size, so the rectangle values match what the casts produced. There is no logic to test here. A quick visual check that the slides still render and size as before is enough.